The call well component's source file pulls in namespaces it no longer uses: several C9CallTypes namespaces (audio, dial tone, settings, BoxOn, HotSwitch, Park, PickUp) and DrameNix.Common.Messages. Trim these so the file lists only what it needs, making its real dependencies easy to read and keeping the project building cleanly.

This file sits in QuabeVia.Components.CallWell. Its using block still names C9CallTypes.CloudDialTone.Components.Audio, C9CallTypes.Pbx.DialTone, C9CallTypes.Pbx.CallWell.DialTone.Settings, the Pbx BoxOn, HotSwitch, Park and PickUp component namespaces, and DrameNix.Common.Messages. As far as I can tell, nothing in the file references types from them any more. I plan to drop those directives rather than suppress the warnings, because the leftovers hide which call-type packages the call well really relies on. I am keeping C9CallTypes.CloudDialTone.CallWell and the DrameNix and QuabeVia directives the file still uses.

The risk is an extension method or a type name that resolves only through one of these namespaces. If so, the build fails or an overload quietly changes. So I will rebuild and check that no compile errors appear and no call picks a different overload. The same cleanup is under way in sibling files. There, ambiguous names such as Group and IOutlookService need aliases, so I will watch for that kind of ambiguity here too. No behaviour should change, so the existing tests should pass unchanged.